The test helper that waits for the background file worker only waits until no jobs remain. The worker can still hold a stale Total when the next test starts, so counts in later tests are off. Tests also need a short, bounded wait for other conditions, such as USB drive presence.

Today `Done` polls `FileHandler.Processor.Remain` every 50 ms, up to 200 times, and then asserts that `Remain` is 0. Once the queue is empty, the worker probably keeps `Total` until it clears it after its pause. A test that runs next and asserts something like `Total == 5` right after queuing can then see leftovers from the previous test. Waiting for `Remain` alone is not enough. `Done` has to wait until both `Remain` and `Total` are 0, so the worker is idle before the next test queues jobs.

The new SystemOptions test needs the same polling for a different condition: waiting for `SystemOptions.UsbRoot` to become non-empty or empty after the drive folder changes. Rather than copy the loop, I'll write a general wait that takes a `Func<bool>`. It polls every 50 ms for up to 100 tries and then asserts the condition once more, so a timeout fails with a clear assertion. `Done` then becomes a one-line use of it with the combined condition.

The tests should pin down that counts asserted right after queuing start from an idle worker.